On the Sample List Export page, the filter choices (sample type, sample level) are lost when the user leaves and comes back. They have to pick them again every time. The choices should be remembered and applied when the user returns to CR2004.aspx.

The test in HTests opens "Sample List Export" from the menu and posts back cldd_SampleLevel with "2". It then checks that the 8002 H Dental Claims row appears without H Medical Claims, and that the export output has no "H Medical Claims" and no "<html". A fresh visit to the page after that probably starts from the default filters, so H Medical Claims rows would show again. The fix I intend is for the page to keep the chosen filters in cookies and restore them on the next visit. This lives in the page code, and I still need to look at where the dropdowns get their initial values.

In the test I first post back cldd_SampleType with "1", so both filters are set before the level is chosen and the restore covers more than one dropdown. After the export checks, I do a plain site.Get("CR2004.aspx") and assert the list still shows 8002 H Dental Claims and leaves out H Medical Claims. That pins down that the stored values, and not the defaults, drive the list on return. It also probably depends on the test client carrying cookies between requests, which is worth checking.